When a page request fails, several scrapers here carry on as if it had worked. Opening a dubbed-anime title whose page cannot be fetched still opens or records as recent whatever title was loaded before. A failed search page shows the results and then keeps paging, which can show them again and send more requests. A failed fetch should stop quietly: no stale page and no repeated results. A failed search should show what it has once and stop.

Today each of these methods catches the request exception, discards it, and falls through. In GetDubbedAnimeDramaPage, html stays empty, so the parsing under `if (html != "")` is skipped. The tail that opens the page or records it as recent then runs anyway on the previous currentDrama. Another fetch further down the file has the same catch-and-continue shape. In SearchTokensite, the catch calls LoadAllDramaPage(dramas, "", 1, 1) and then execution continues into the paging code. That code can display the results again and fetch the next page. A later search method near the end of the file repeats this pattern. I plan to add a return at the end of each of these catch blocks. I could instead move each tail inside the html check, but that is a bigger restructure. It would also treat a page that fetched but came back empty the same as a failed one. An early return also matches how a drama-page method elsewhere now just returns on failure instead of retrying.

When content is passed in, html is not empty and no fetch happens, so that path is unchanged. A successful fetch that returns an empty string still reaches the tail, and I leave that alone. I also need to update the doc comments on GetDubbedAnimeDramaPage and SearchTokensite to match. Tests should check three things. A failed fetch neither opens nor records a title. A failed search page calls LoadAllDramaPage exactly once and requests no further pages. Successful paths behave as before.